Callers of StatusEffectContainer's effect lookups have to pass a container type every time, even in the common case where they want to search every container. This makes call sites noisy and easy to get wrong. GetEffect, GetSumOfAllTakableEffectValues and GetMaxOfAllTakableEffectValues should be callable with just the effect type and should then search all containers, while existing calls keep working unchanged.

Today GetEffect, GetSumOfAllTakableEffectValues and GetMaxOfAllTakableEffectValues all require an explicit StatusEffectContainerType. GetEffect walks this.effectLists. The sum starts from zero and the max starts from negative infinity. The container type only narrows which lists are looked at. For the usual question, "does this unit have this effect anywhere", callers must spell out StatusEffectContainerType.All each time. The simplest fix is to give that parameter a default of All, so one signature serves both cases.

I prefer a default value over adding overloads that forward to the full method. Overloads would double the API surface for no gain. A default also keeps every existing call compiling with the same meaning, because explicit arguments still win. One catch is that C# defaults are baked into callers at compile time, so callers in other assemblies would need a rebuild. Other call sites, such as GameRule around HasImmuneEffect and effectInvocationChance, are being adjusted alongside this. Whether any of them now depends on the default still needs a look. A test should check that calling each method with only the effect type returns the same result as passing All explicitly, including the negative-infinity max when nothing matches.